The UI test helpers cannot drive the new feedback and activation dialog tests. A simulated mouse click does not select a radio button, and under Mono the text of an alert box is never collected. Both need to work so these dialogs can be tested on Mono.

Today `MouseClick` raises only `OnMouseClick`. Controls such as `RadioButton` probably change state in `OnClick`, so clicking `rbtnCrashed` leaves it unchecked and the feedback form's send button never enables. I will raise `OnClick` first and then `OnMouseClick`, which matches the order of a real click. Setting `Checked` directly would be simpler, but it skips the click handlers the form depends on, and those handlers are the behaviour under test. One risk is that a control handling both events now reacts twice, so callers that rely on single firing need a look.

`Texts` gathers only the `Text` of child controls. Mono's message box draws its message from a string field of its own, so `AnsweringDialogs` returns nothing useful there. I will also append every string field declared on the control's runtime type, using `Any | DeclaredOnly`. `DeclaredOnly` keeps out the string fields inherited from `Control`, and a null field just adds an empty piece. Because the loop runs on every control it walks, fields of ordinary forms get collected too. That is harmless for substring checks.

The `System.Threading` using is now unused, so I will drop it. Tests should pin two things: choosing a reason enables the send button, and the activation alert contains "Wrong credentials".